The XAdES signed properties are built by string concatenation. A signing certificate whose issuer name contains XML-special characters such as &, < or quotes yields malformed or wrong X509IssuerName content. Also, when the timestamp nonce check fails, the partially built signed XML and token info should not be left set. The issuer name must appear correctly as XML text, and nothing should be left over after a nonce failure.

The SigningCertificate block in the signed properties is assembled as a raw string, and certificate.Issuer is dropped straight between the ds:X509IssuerName tags. Distinguished names can contain characters like & or < (for example in an organization name). When they do, the resulting fragment either fails to parse or changes meaning, and the digest over SignedProperties no longer matches what a verifier sees. Switching to an XmlWriter or DOM would mean reworking the whole concatenated builder. System.Security.SecurityElement.Escape fixes the one untrusted value in place and keeps the rest unchanged. The serial number is decimal digits, so it needs no escaping. Other concatenated values in this builder may need the same look.

In the timestamp path, a nonce mismatch throws SignatureException. Before that, signedXmlWithEnvelopeAndTimeStamp and tokenInfo already hold the rejected result. I clear both before throwing so no caller or later step can pick up a half-validated timestamp.

Tests should cover an issuer containing & and <: the produced XML should parse, and the issuer text should read back equal to the original DN. A forced nonce mismatch should throw the error.